On the win screen, the plain receive button is clickable as soon as the window opens, before the reveal sequence has run. It should stay hidden at first and then fade in after the double-reward button, so players see the video-double offer before taking the plain reward.

When the win window is set up, GameWinMgr hides the masonry text and the doblueReceiveBtn and re-enables the double button. It leaves receiveBtn exactly as it was, so the plain receive button is already on screen when the window opens. The reveal coroutine later fades in doblueReceiveBtn by setting its alpha to 0, running DOFade, and then waiting waitShowTime. Nothing in it ever touches receiveBtn.

I'll hide receiveBtn in the setup block next to the other resets. That covers a fresh open and also any button state left over from an earlier win. At the end of the coroutine, after the waitShowTime wait, I'll activate it, zero its alpha and fade it in over fadeTime, the same way the double button appears. I'm following the existing pattern rather than adding a separate timer. A test should check that clicking WinReceiveBtn right after a win finds no button, and that after a few seconds the click works and the diamonds are paid out.